Registering the uninstall entry reports success even when the product key itself could not be created. Every later value write then lands nowhere, yet the caller sees true. The method should fail and log clearly when the product key cannot be written.

The registration method first writes the default value of the product key under the uninstall subkey, which is what creates the key. It then adds the other values. It ignores what WriteKey returns, so if that first write fails, it carries on and returns true as long as no exception escaped. That hides a total failure behind the same result as a partial one. WriteKey appears to return a string that is null or empty on failure. I still need to confirm that against its body.

I'll check that first call's result with string.IsNullOrEmpty. On failure, it logs an error naming productName and uninstallSubKey through Logger.AppendToLog and returns false before any value writes. I won't make every individual value write fatal. The existing comment accepts that those can fail without failing the whole method, and I only tighten that comment so true also means the product key exists. A test should make the key creation fail and assert false plus the log line. It should also assert that a failed later value write still yields true.